In the serializer for the StateGraphHasFlowElements relationship, the methods that compute a link's qualified name and its moniker qualifier keep the owning state graph in a local called `target`. The name is misleading. In this relationship the StateGraph is the source role player, not the target, so anyone reading or maintaining the serializer could mistake which end of the link is used. The variable names should say that the value comes from the source role player. Behaviour must stay exactly the same.

Both methods cast the element to StateGraphHasFlowElements and read its StateGraph. If that is non-null, they look up the serializer for that element's domain class through directory.GetSerializer and delegate to CalculateQualifiedName or GetMonikerQualifier. Otherwise they return string.Empty. The logic is correct, but the local is named `target` and its serializer `targetSerializer`. The StateGraph is the source end of this relationship, so "target" points the reader at the wrong role player. That matters in link serializers, where the source and target ends are often handled differently.

The fix is a pure rename in both methods: `target` becomes `sourceRolePlayer` and `targetSerializer` becomes `sourceRolePlayerSerializer`. I considered renaming to something like `stateGraph` instead. However, the surrounding serializer vocabulary talks about role players, and "source role player" also says which end it is, so it fits better. I keep the existing comments, because they already describe the owning-graph behaviour correctly. The null check, the serializer lookup and the empty-string fallback all stay as they are.

Nothing outside these two methods depends on local variable names, so no other code needs to change. Tests are probably unnecessary for a rename. If coverage exists, it should confirm that a link with a StateGraph yields the graph's qualified name and moniker qualifier, and that a link without one yields an empty string in both cases.